The temperature calibration popup signals the panel when a point join and a measure-point join begin. Today nothing reacts to those signals, so the join start time, counter and "set" flag are never reset. Each join should begin from a clean state.

In this partial of RfPanel2, daqPopUpTemperatureCalibration_OnMeasurePointJoin and daqPopUpTemperatureCalibration_OnPointJoin reset pr_primaryMeasureJoinPointStart/Counter/Set and pr_primaryJoinPointStart/Counter/Set. They carry no Handles clause, so nothing ever calls them. Another partial of the same class has empty subs with the same names that do carry Handles clauses. Those empty subs are the ones wired to the popup's events, which is why the reset never runs. Two subs with the same signature in one class also should not coexist.

I delete the empty handlers from the other partial and add Handles daqPopUpTemperatureCalibration.OnMeasurePointJoin / OnPointJoin here, so each event has one handler and that handler does the reset. I prefer this to copying the body into the empty subs, because the state fields and their logic live in this file. I should still check that no AddHandler elsewhere also wires these events, which would make them fire twice. A test should raise each event and assert that the counter is 0, the Set flag is False and the start time has been refreshed.